The no-family spread type list sometimes comes back with another family's entries. If a family-specific list was cached first, asking for the default IxdaTix9025-style list just returns that cached one. Callers without a family should always get the default list.

Today Get_SpreadType_List() builds the list only when SpreadType_List is null. The family overload above shares that same cache field and records the family it built for in lastFamily. So whichever overload runs first wins, and a later no-family call gets a list built for some other family. That is the stale result, and its doc comment even admits it. The fix is to treat a non-null lastFamily as a cache for the wrong key. The no-family version then rebuilds and sets lastFamily back to null, so it marks its own cache as the default one. I could give each variant its own cache field instead, but lastFamily already works as the cache key, so checking it keeps one cache and small code.

One thing still needs a look: the family overload must rebuild when lastFamily is null and a family is asked for. If it only checks for null, the default list would leak the other way. The related callers in the content class now pass Family on every path, so those paths stay consistent with each other. A test should call the family overload first and then Get_SpreadType_List(). It should check that the result holds the default entries, such as "-" with "Center Spread & Triangular/No spread" and "H" with "Center Spread & Hershey Kiss". It should also run the two calls in the opposite order.